Across the website list screens, the page size of 10 is hard-coded in several places: the default page size, the pager-visibility threshold in the TotalCount setter, and the load handler. Changing the page size means finding every literal. Every screen should read one shared value.

In this view model and its load handler, the literal 10 appears three times. It seeds _pageSize. It is the threshold in the TotalCount setter that shows the pager when the count is above 10. It appears again when the load callback sets DataPagerVisibility from model.Total. The sibling list screens repeat the same pattern, so changing the page size means editing every literal and hoping none is missed. I'm replacing all three with a single Const.DefaultPageSize that every screen reads.

I'm keeping the threshold tied to the constant rather than to PageSize. That way the rule stays exactly as it is today: more than 10 shows the pager, and 10 or fewer hides it. Tracking PageSize would be a separate behaviour change. The comments that say the threshold is fixed at 10 should now mention the constant. A test should check that a total of 10 hides the pager and a total of 11 shows it, both through the setter and through the load path.